Cupcake, pie and smoothie blocks can be placed on the board, but nothing ever wears them down. Hits on the squares they cover do no useful work, so their goals can never be finished and the squares stay blocked for the whole level. A hit on any square of a block should wear it down by one and count toward its goal. A smoothie should only wear down from drops of its own colours. Once a block is worn out, its squares should be free again. Table cloths must keep working as they do now, lying under the drops.

Right now BlockManager only builds blocks. It keeps them in blockModels keyed by their anchor square, and it puts a BlockPlaceholder obstacle on each square a two by two block covers. CreateModel always makes a plain BlockModel, so a smoothie has no record of which colours may hurt it. There is also no way to find the block that covers a given square, because blocks are found only by their anchor.

To fix this I first need a lookup by square. Blocks are few, so GetBlock can walk blockModels.Values and check each block's positions. I don't think a second index keyed by every square is worth keeping in sync. I'll also map BlockType to TargetType so a hit commits toward the right goal. TableClothBlock maps to TargetType.None.

DecreaseBlockDurability will return a TaskStatus and not simply do nothing. The hit router (TriggerRouter, in the PowerUpManager docs) has to know whether a block took the hit. It returns Failure when no block covers the square, and also for a table cloth, because a cloth sits under the drop and the drop should still be collected. Any other block returns Success, so it takes the hit even when the hit does not wear it down. One case is a smoothie struck by a colour it doesn't contain, checked through ContainsType on a new SmoothieBlockModel. CreateModel has to build that subclass for SmoothieBlock. When a hit does wear the block down, I decrement durability and commit one toward the goal, but only if CanAdd allows it, the same way the ice handler guards the biscuit goal. When durability reaches 0, I remove the obstacle on each of the block's positions so the squares are free. CommitTarget now returns an id, which I ignore here. Whether a worn-out block should also leave blockModels needs a look, because GetBlock would otherwise still find it.

Tests should cover these cases. A cupcake block hit on each of its four squares wears down once per hit and commits to Cupcake. A smoothie hit by a colour it doesn't contain keeps its durability but still returns Success. A table cloth square, or an empty square, returns Failure. A block reaching 0 clears all its placeholder obstacles. No commit happens once the goal is full.